In the cannon aiming code, two local variables have names that hide what they mean. `nocan` records whether the cursor should show that firing isn't possible, and `dpitch` holds the barrel pitch. Readers have to trace each one to understand it. They should have names that say what they hold, and the cannon and cursor should behave exactly as they do now.

In FixedUpdate of CannonControl, a boolean starts as false. It is set to true when clamping changes the yaw, which means the target is out of reach. It is then ORed with `!armed`, and the result picks between noFireCursor and fireCursor in Cursor.SetCursor. When there is no helipad, a float takes minCannonPitch if deg.x is above 90 and deg.x otherwise, and it becomes the x of cannon.eulerAngles. The names `nocan` and `dpitch` are unclear. The first reads like "no can" and doesn't say what it means. I'll call them `cannotFire` and `pitch`, which match the comments already beside them. The same kind of cleanup is happening in several other scripts.

I'm keeping the boolean rather than inlining the whole condition into the SetCursor call. The yaw-clamp check and the armed check happen at different points in the method, and one named flag keeps that readable. Every use has to be renamed: the declaration, the assignment in the clamp branch, the OR with armed, and the ternary. Both new names are local to FixedUpdate and shouldn't clash with any field, but I'll still check the class for a member called `pitch`. This is a rename only. A check should confirm that the cursor still shows noFireCursor when the cannon is unarmed or the yaw is clamped, and that barrel pitch is unchanged.